The audio image wizard keeps its audio project view model in a public field named with a leading underscore, `_audioProjectVM`, which reads like a private member. Code outside the wizard that needs the audio project (for example to look at the audio list or the linked advanced-options page) must reach for this underscore name, which clashes with the project's naming conventions and invites confusion about whether it should be touched at all. The audio project should be exposed under a clean public name that fits the other public members, and every caller should use that name.

Right now `CreateAudioImageWizard` declares `public AudioProjectVM _audioProjectVM`, while its true private fields, `_editImageAdvancedOptionsVM` and `_progressPageVM`, are private. The public field is used in the constructor, where it is created with `new AudioProjectVM(this, false)`, added as a page, and given `_editImageAdvancedOptionsVM` as its `LinkedViewModelVM`. It is also used in `ClearProject`, which calls its `Clear`, and in `OnShowPage`, which passes its `m_AudioList` to `CreateAudioImage` when the progress page appears after Next is pressed. Because it is public, outside code probably reads it too, and the underscore prefix makes that access look wrong.

I'll rename it to `AudioProjectVM`, the same as its type. C# allows a member to share its type's name. Inside this class, `new AudioProjectVM(this, false)` still resolves to the constructor, so the rename is mechanical here. I could turn it into a property or make it private behind an accessor, but the smallest step that fixes the naming problem is the rename. It keeps the members, their behaviour and the order of setup unchanged: the field is still assigned before `LinkedViewModelVM` is set.

The other change is finding every external reference to `_audioProjectVM`, probably in views, code-behind or XAML bindings, and updating each one. A binding written as a string won't fail to compile, so I need to search text and not rely on the compiler alone. As for tests, the wizard should still clear the audio project on `ClearProject`. The audio list passed to the media manager on the progress page should also stay the same list the audio page built.